The sales entry forms still call shared helpers as free functions declared directly on the form classes. Examples are company details, retail bill settings, GST status, old balance, and bank and cash state checks. That duplicates data-access logic across partial classes and keeps the forms tied to it. Every caller should use the shared helper objects instead, so the logic lives in one place.

Right now Form8SalesEntry's print path calls fetchcompanydetails, load_set_retail and load_GST_Status unqualified, and the save path calls fetcholdbalance the same way. These resolve to members on the form itself, much like fetch_uom, which is also declared on the partial class and is being dropped. The form already holds helper instances: op is used for selecttype. I'll move these calls onto those objects. fetchcompanydetails goes to com, load_set_retail and load_GST_Status go to fc, and fetcholdbalance goes to op. I'm not reimplementing anything locally. I still need to confirm each of those objects actually exposes the method with the same signature and return type: a DataTable, a String and a Double respectively.

This has to happen together with the sibling forms. Form8SalesEntryMango, modification and the other Form8SalesEntry parts switch checkbankstate, changebankstate, checkcashstate and changecashstate to pe. The bank check now also receives con1 and trans so it runs inside the open transaction. Two of those sites also call total_changeRoundoff in place of total_change. Once the form-level copies go, any caller I miss won't compile, so the build itself shows coverage. For tests, I'd pin down that the printed bill's company header and GST handling are unchanged. I'd also check that the old balance for txtTo matches what it was before.